The conformed SQL generators for Sage 100 Contractor name their conformed-table handles with a trailing "1", as in vendor1, project1, jobPhase1, costCode1 and costType1. These names say nothing about what the variable holds. They are also easy to confuse with the source join they are built from, which often has nearly the same name. In the purchase order generator and its sibling generators, I want these handles to have names that say they are the conformed counterpart of the join. Behaviour and generated SQL must stay exactly as they are. The point is only to make the join-type comments and the mappings easier to follow.

In the purchase order generator, each relationship follows the same pattern. First a source join is built with InnerJoin or LeftJoin on the Sage models: Models.Vendor, Models.Job and Models.JobPhase. That join is passed to ConformedTableFor, with an explicit JoinType. The handle that comes back feeds SourceField(..., a => a.Id), which maps to Vendor_Id, Project_Id or Sage100JobPhase_Id and is marked IsUsedInChangeCompare. The handles are called vendor1, project1 and jobPhase1.

Those names are a problem because the comments right above them talk about the difference between the source join and the conformed join. The vendor is inner in the source but left in the conformed store. Project and job phase are left in the source but inner in the conformed store. With names like project sitting next to project1, a reader has to look at the generic type argument to tell which is which.

I'll rename the handles to conformedVendor, conformedProject and conformedJobPhase, so the prefix marks the conformed side. I'll leave the source join variables (vendorJoin, project, jobPhaseJoin) as they are. Renaming those would touch the ConformedTableFor calls and widen the change for little gain, even though project is inconsistent with the "Join" suffix used elsewhere. The rename is purely local. Each handle is used only in the single SourceField call that follows it, so nothing outside the method is affected.

The same "1" pattern appears in the other conformed generators: purchase order line items, subcontract items, and the detail generator with costCode1/costType1. I'll apply the same prefix there so the convention is uniform. The only care needed there is renaming every use within each method. The cost code and cost type names repeat across files, but they stay method-local.

No test needs new assertions. The existing generator tests, or a comparison of the emitted SQL before and after, should show byte-identical output. That would confirm the join types (Left for vendor; Inner for project, phase, cost code and cost type on purchase orders; Left on subcontract items) and the change-compare flags are unchanged.